Two problems in the ITextBlockAnalysisParams binding need fixing. The protected copy constructor allocates native memory and registers the new object in NativeToManagedMap before it checks its argument. Passing null therefore leaks the allocation and leaves a half-built object in the map. Separately, the lazy setup of the shared static vtable thunks can race when several instances are created on different threads at once.

Today the copy constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and stores `this` under __Instance in NativeToManagedMap. Only after that does it throw ArgumentNullException when _0 is null. The exception leaves the unmanaged block with no owner and a map entry pointing at an object that never finished construction. The fix is to move the null check to the very first statement, so nothing is allocated or registered when the argument is bad. Wrapping the body in try/catch to free and unregister would also work, but it is more code for no benefit. The exception message stays the same.

SetupVTables fills the static _Thunks and __ManagedVTables the first time an instance needs them. Two threads can both see _Thunks as null and build the tables at the same time, and one of them may read a partly filled table. I'll take a private static readonly lock object and hold it from the _Thunks null check through the write of __ManagedVTables[0] into the instance. Setting __OriginalVTables per instance and the destructorOnly early return stay outside the lock, since they touch no shared state. A test should check that a null argument throws and adds no map entry, and that creating instances concurrently gives each one a valid vtable.